Creating a new composite template, and reopening its settings later through template properties, has no test coverage. That path does a lot: frame choice (border or a stored frame), layout, text, sorting, mask file, and input checks. We want tests showing that what the user enters in the new-composite dialog ends up on the template, with the right number of composite cells, and that template properties shows those values again and saves edits. Leaving the cell sizes untouched must not change them. Zero columns or a zero picture size must be refused with a message, and the dialog must stay open.

The test class already drives the main form through reflection helpers. `Editor` fetches `m_visualEditor`, a helper named `File` fetches `_template_file`, `PressOK` clicks `OKBtn`, and `Ui.Answer` handles modal dialogs as they open. The existing tests cover background colour, multiple backgrounds and opacity. Nothing exercises `CreateNewComposite` or reopening `AddComposieDlg` from `templatePropMnu_Click`. I want two tests there: a full round trip, and a validation test.

The round trip needs `Path` and `ImageFormat` to write a small PNG mask into the temp folder. Importing `System.IO` makes the helper name `File` clash with `System.IO.File`, so I'll rename it `Template` and update every caller. I also need `TelbeLia.Database` to put a frame template named "Gold" in the database before the dialog opens, so `cmbFrame` lists it. `TelbeLia.Objects` is probably needed for the frame, segment and composite types. The background-colour test currently asserts that a fresh template starts as COLOR. I'll have it set the type itself, so it doesn't depend on how earlier tests left the application.

The hard part is nested windows. The mask button opens a file dialog. A failed OK shows a message box. Both are modal inside the dialog's own loop, so running them directly in the answer callback would block before `Ui.AnswerFile` or `Ui.AnswerMessage` could take effect. I'll add a small `Later` helper that `BeginInvoke`s the steps on the dialog. They then run from the dialog's message loop after the answer handler returns, and the queued file and message answers handle the windows they open. This is simpler than teaching `Ui.Answer` about nesting.

In the round trip I fill every control: school content, sports segment with a sub-segment, paper and picture sizes, text area and offset, student-only names with a template, text type, sort order, build-by-class, and the border frame with width and auto-trim. I also check that the border panel is shown rather than the frame-method panel. The test then asserts that the template type becomes COMPOSITE, that there are 3×2 = 6 `CompositeInstance` elements, and that each setting lands on the template. The mask is stored as the bare file name. On reopening, the layout group should be disabled and earlier values shown. Switching to "Gold" should swap the panels and show frame method index 3. Choosing index 1 should give Shadow, and clearing the mask should store an empty string.

There is one subtle edge. The picture cell is fitted to the paper, so `PictureWidthReal` and `PictureHeightReal` carry more places than the numeric boxes show. I'll first assert that the height differs from its rounded form, so the test actually exercises this. Then I'll assert that both values are unchanged after properties is confirmed without touching the sizes. That pins down that untouched values are not read back from the rounded controls.

The validation test sets columns to 0, presses OK, and records whether `DialogResult` stays `None`. It then restores columns, sets picture height to 0, and checks the same way. After fixing the height it presses OK for real. Two OK message answers are queued. The test asserts that both attempts kept the dialog open, that the messages match `ApplicationTexts.Global.Text(22010)` and `Text(22011)` in that order, and that 2 × 4 elements are created. Here 4 is presumably the default row count, which still needs a look. Both tests end by asserting that `Ui.Unexpected` is empty and disposing the form.